The point and scale strings this class writes into its XML output depend on the machine's regional settings. On a system whose decimal mark is a comma, a value like 1.5 comes out as "1,5". That collides with the comma used to separate coordinates, so "1.5,2" and "1,5,2" can no longer be told apart. Files written on such machines are corrupt or read back wrongly. The coordinate and scale strings should always use a period as the decimal mark, whatever the current culture, so they match the invariant-culture numbers already written as XML attributes.

Today every To*Str helper builds its string by calling plain ToString() on each double and joining the results with ",". That covers ToScaleStr, both ToPoint2dStr overloads, and the three ToPoint3dStr overloads. Plain ToString() formats with the current thread culture. The comment on ToScaleStr already admits this: where the decimal mark is a comma, 1.5 prints as "1,5", and every helper here has the same problem. The class summary says the same thing. Numbers that go through XElement come out invariant, but the point strings do not. So one document can mix two number formats, and the coordinate strings become ambiguous.

The fix is to pass CultureInfo.InvariantCulture to each ToString call in these helpers and to add a using for System.Globalization. I could instead set the thread culture around the output code, or switch the separator to ';' or a space. Changing the thread culture is global and fragile, and other code on the same thread could see the change. Changing the separator would alter the string format that whatever reads these strings expects. Formatting invariantly keeps the exact format that en-US machines produce now, so existing files and readers are unaffected. I also update the ToScaleStr comment and the class summary so they state the new behaviour instead of warning about the old one.

A few edge cases. ToPoint3dStr(Point2d) appends a literal "0" for z, and that string is already culture-neutral. The no-argument ToPoint2dStr still yields "0,0". Invariant formatting also changes how NaN and infinities print: "NaN" and "Infinity" instead of culture-specific symbols. That is probably fine and arguably better. Helpers lower in the file, such as the one that returns "0,0,0", should get a quick look to confirm they use no culture-sensitive formatting. Any parsing code elsewhere that reads these strings back probably calls double.Parse with the current culture. It needs checking and should be made invariant too, or round-tripping will still fail on comma-decimal machines.

A test should set CurrentCulture to something like de-DE and check that ToPoint3dStr(1.5, 2, 3.25) returns "1.5,2,3.25". It should also check that ToScaleStr and ToPoint2dStr(Point2d) produce period decimals. Then it should restore the culture and assert the same results under en-US, so the output does not depend on locale.